SetTextValidationFailed creates a placeholder validation rule every time it is called, even when the text box has no binding and nothing can be marked invalid. This should be tidied so the object exists only when an error is actually raised. Visible behaviour must not change.

Right now SetTextValidationFailed builds a DummyValidationRule first thing. It then gets the binding expression for TbText's TextProperty, and only when that is non-null does it create a ValidationError with "Invalid characters in string" and call Validation.MarkInvalid. Without the SelectedText binding the rule is created and then thrown away. I'll drop the local variable and build the rule inline in the ValidationError constructor inside the null check. The comment explaining why MarkInvalid needs a rule instance moves with it, so it sits next to where the rule is made. Caching one static rule instance would also work, but the inline form is the smallest change and matches how it is used. The other cleanups elsewhere in the project (a pattern-matching cast, a discard, an inferred generic) are the same kind of tidy-up.

Behaviour stays the same in both cases. A check should confirm that TbText still shows the error with the same message when bound, and that nothing throws when unbound.